The circular layout tool can get into bad states. With a count of zero, the angle step becomes infinite. When the selected shape has zero width, the height calculation divides by zero. If laying out members throws, the recovery path re-reads the selection and lays out again, and if it keeps failing it recurses without end. Also, after an error is logged in one handler, the busy indicator stays on. The wanted outcome: positions stay finite in these edge cases, recovery is tried at most once per failure, and the UI does not stay stuck busy.

Right now the arc step is computed as TotalAngle / Count. The comment says that when Count is 0 the result is infinity, and that this is harmless because the loop has nothing to place. Even so, the value can still feed the width and height branch before that loop. There, fixedXShapeMemberPosition comes from the sine of half the step, and fixedYShapeMemberPosition is scaled by dividing by _overlapWidth. A zero-width selected shape produces NaN or infinity there. I'll guard both. A zero count gives a step of 0, and a zero width keeps _overlapHeight unchanged rather than scaling it. Keeping the height is the only value that means anything when there is no width to take an aspect ratio from. The sibling layout code in other view models does the same height scaling, and it gets the matching guard so all three behave the same.

The bigger problem is the catch block in the layout method. It logs, then calls OnPowerPointSelectionChanged(null), MoveAndRotateShape() and ResetPositionAndRotation(). If the fault persists, for example because a member really is gone and re-creating does not fix it, the same catch runs again and the recursion never stops. A retry counter would work, but a single _isRecovering field is enough. Once we are inside recovery, a second failure simply returns after logging. I reset the flag in a finally block so that a later, unrelated failure can still get its one attempt. The flag is plain instance state, which is fine because this all runs on the UI thread, though I should still check that assumption.

Separately, one handler's catch logs the exception but leaves IsBusy true, so the view looks frozen. Clearing IsBusy in that catch fixes it. I should check that the success path already clears it, probably in the normal flow.

Tests should pin down several things. Count = 0 yields finite positions. A zero-width selected shape keeps its original height. A layout that keeps throwing triggers exactly one recovery attempt and then returns. IsBusy is false after an exception in that handler.